When a user confirms deleting tables more than once in the import wizard, DeletedFiles only reports the ids from the latest deletion and forgets earlier ones. It should accumulate every deleted id across all confirmed deletions, so callers know everything that was removed.

Right now, once a deletion is confirmed, _deletedFiles is reassigned to a fresh list built from fileIdsToDelete. Each confirmed deletion therefore throws away the ids from the one before, and anything reading DeletedFiles afterward sees only the last batch. The existing comment describes this replace-on-each-delete behaviour. It is the cause of the bug, not something to keep.

I'll keep the null state, since DeletedFiles is meant to stay null until a deletion has been confirmed and callers may depend on that. So I create the list lazily only when it is still null, then AddRange the new ids, and update the comment to match. Import_DeleteTables still gets only the current batch. A test should confirm two deletions in a row and check that DeletedFiles holds the ids from both. It should also check that DeletedFiles is still null when no deletion has been confirmed.